Deleting a team always reports success, even when no team row was actually removed. Saving a team's point members also reports success even if adding the new members fails. Callers need truthful results to notice and handle failed operations.

Right now `Delete(Team te)` calls `base.Delete` filtered on `TEAM_NAME`, then deletes memberships by name, and returns true unless an exception is thrown. The boolean from the base delete is simply dropped. The update path behaves the same way: it clears memberships matching the team name or `TeamId`, then calls `pointMemberBLL.AddRange(model.PointMembers)` and returns true regardless of what that call returned.

I'll check the team delete's result and return false right away when it fails. That also skips the membership delete, so a missing team doesn't still wipe memberships. The update should return `AddRange`'s result directly. The membership delete's result stays ignored in both places, and memberships linked only by id still remain after a team delete. The doc comment should be adjusted to match. I should probably check how the base delete treats zero matching rows, since that now decides what gets returned. Tests should cover a failed team delete returning false and leaving memberships untouched, and a failing `AddRange` making the update return false.